In the boss bar scan, the local named `max` holds the squared range, not a distance. Right beside it sit `maxRange` and `max_bars`, so a reader can easily compare a plain distance against it or mix it up with the range. The name should state that the value is squared, with no change in behaviour.

The boss scan picks `maxRange` from config or from `VanillaBossHud.VanillaMaxDistance()`. It squares that into a local called `max`, and for each character it skips those whose `sqrMagnitude` to the player is greater than `max`. The comment already says the squared form is there to avoid a square root. The bare name `max` hides that, and it sits next to `maxRange` and `max_bars`, so a later edit could test an unsquared distance against it or use it as a count. I'll rename it to `maxSqr`, which spells out the unit at each use.

The comparison stays `d > maxSqr`. A character exactly at the range is still kept, and the result is the same as before. I'm not changing to a sqrt comparison, because the squared check is the whole point. The local is used only in the declaration and the one test, so nothing else changes. Since behaviour doesn't change, no new test is needed beyond the scan still picking the same bosses at and past the edge of the range.